On the product data filter pages, including this bill-of-materials filter page, the filter clause the user builds condition by condition is not kept reliably from one postback to the next. Conditions added earlier can vanish, so a multi-condition filter cannot be assembled. The clause should persist across postbacks until the user presses Clear, and every filter page should behave the same way.

Today each "add condition" branch in the toolbar handler appends to `txtFilterClause.Text` with `+=`. That covers the `选择选项=0` and `质量控制点=0` cases and the general quoted-value case, and each one returns early. The code assumes the textbox still holds the earlier clause on the next request, and that assumption apparently fails, probably because of how the control is configured. So I will keep the clause in page `ViewState` under a `FilterClause` key. This does not depend on whatever the control posts back, and it avoids having to make the box editable or add a hidden field.

The first statement of `Page_Load` will restore the text, before the session check, so the clause is in place before any handler runs. I use `Convert.ToString` so that the missing entry on the first load becomes an empty string rather than null. Because every append branch returns early, each one must write the text back to `ViewState` before its `return`. `btnClear` must also reset the key, or the next load would bring back the old clause. The sibling filter pages under Item, StandardCost, FeaturesOption, StandardRouting and BillOfMaterials need the same treatment. A test should check that a first load shows an empty clause, that two conditions added on separate postbacks both appear, and that the clause stays empty after Clear and a further postback.